The two-argument overload of SaveMiddleTempTable requires the caller to name the column. The temp table name hint can only be given through the three-argument form. Most callers want values stored in the usual "oid" column and want a readable table name. The short overload should default the column to "oid" and accept a name hint.

Right now SaveMiddleTempTable(values, column) passes its column through and supplies string.Empty as the name hint to the three-argument overload. So every caller that wants a meaningful temp table name from NewTempTableName has to spell out the column too, even though it is nearly always "oid". I'm changing the short overload so its second parameter is nameHint and the column is fixed to "oid". The full overload stays as it is for the rare custom-column case. I'm also giving it its own summary comment.

The risk is that the signature keeps the same shape (IEnumerable<T>, string), so existing calls still compile but their string silently changes meaning from column to name hint. I need to search every call site of the two-argument form. Ones that passed "oid" should now pass a hint or nothing meaningful. Ones that passed any other column must move to the three-argument overload. A test should check that the short overload creates a table whose values land in the oid column and whose name reflects the hint.